The report designer form's code names its controls generically, and several names are actively misleading. The bottom-right button used as Cancel is called addRowButton, the OK button is deleteButton, the input back-colour picker is actionButton, and the combo boxes are just comboBox, firstComboBox and dependentCombo. Reading or maintaining the layout and load logic means constantly cross-checking the designer to work out what each control is. The controls should be named after their actual roles, using the type-prefix convention (btn, cbo, dgv, lbl and so on). The form's behaviour and appearance must stay exactly the same.

The resize routine positions a bottom panel, a tab control, two slicer grids, a macros grid and the designer side panel using expressions like addRowButton.Height and mainTabControl.ItemSize.Height. The load handler turns on double buffering for a long list of controls, measures header sizes from firstColumnLabel, headerCheck and expandList, and populates three owner-drawn combo boxes. ReportTypeChanged sets the input back colour on inputColorLabel and locks or unlocks createTuplesCheck. Nothing here is broken, but the names say nothing useful, and some say the wrong thing. addRowButton sits at the far right of the bottom panel and is really Cancel. deleteButton, placed just to its left, is really OK. headerCheck is the "hidden" checkbox, and expandList is the hidden-column list view used only to measure item height.

I want every control named for its role with a consistent prefix. The mapping follows from what each control does. The tab control becomes tabDesigner and its pages become tabBody and tabReportOptions. The property grid becomes pgReportCell. The dimension and column grids become dgvCellSlicer and dgvReportSlicer, and the macros grid becomes dgvMacros. The radio buttons become rbReport and rbInput. The combos become cboFormulaExpansions, cboModel and cboDependentSheet. Labels and panels get the same treatment: lblRows, lblColumns, lblHidden, lblBackColor, pnlBottom, pnlButtons and pnlRptDesigner.

I could add comments beside the old names, or rename only the worst offenders. Comments drift, and a partial rename leaves two conventions in the same file. Since this is purely a rename, the clean option is to do all of it at once. The arithmetic in the resize code must stay identical: the same scale factors, the same offsets and the same assignment order. The only thing that changes is which identifier appears in each expression.

The rename cannot stop at this file. The field declarations and the designer initialization code have to change at the same time, or the project won't compile. The designer also wires event handlers, so those subscriptions need to point at the renamed fields. The book publisher form's tree-select handler still uses generic names as well (bookTree and its group boxes), and it is being moved to the same convention. One thing still needs a look: any code that refers to these controls by string, such as Controls["…"] lookups, persisted layout keys or designer resource entries keyed by control name. The compiler will not catch those. A few grid column names coming from the designer, such as MemberLabel and AlignLeft, follow a different style. I'll leave them as they are for now.

Edge cases are mostly about getting the mapping exactly right. Swapping btnOK and btnCancel would compile fine but put the buttons in the wrong positions or attach the wrong handlers. ExpandSelectedSection casts pgReportCell.SelectedObject to dsgCellDefinition, so that reference must resolve to the same property grid as before. MeasureItemHeight adds a column and an item to lvHidden, and it runs before columnWidth is taken from lblHidden.

A successful compile covers most of the risk. Beyond that, I'd open the designer and check a few things. Resizing should produce the same layout. OK and Cancel should keep their positions and actions. The formula expansions combo should list its four entries and select the stored value. The model combo should fall back to index 0 when ReportDesign.ReportModel is not found. The dependent sheet combo should leave out the active sheet. Switching the report type to input should set the back colour to 8454143 and lock chkCreateTupleDictionary as checked, and switching back should re-enable it.